When cut-dimensioning faces are sorted without any priority faces (null is passed), the result is wrong: the ordering work appears to be skipped entirely. Without priority faces, the sort should still return every face, ordered along the given direction, so dimensions are built.

In the sorter, the step that adds priorityFaces to faces, and probably the ordering that follows it, sits in a block guarded by `priorityFaces != null`. A caller that has no priority faces passes null, so that whole block is skipped and the faces never get ordered. The caller then probably gets an empty or unsorted result. That is the bug: null should mean "no priority faces", not "skip sorting".

I'll replace the null check with `priorityFaces ??= new List<FaceAndReference>()`. The existing block then always runs, and adding an empty list changes nothing. This is simpler than adding a separate null-only branch that would duplicate the ordering logic. The test calls `FaceSortComaparer.Sort(document, XYZ.BasisX, null)` with two faces from the same element, at x=1 and x=3. It should pin down that both faces come back, with the far face first and then the near one. That keeps the order along the direction fixed even when no priority faces are given.